In the number format form, almost nothing reacts. The edit context menu items do nothing. Undo never switches back on after an edit. The grids keep the same focus marquee whether or not they have focus. Changed value-label and date cells are not saved. The apply and preset-list buttons are dead. The handler methods exist but never run because none of them is attached to its control's event. Each handler should fire exactly once, from the control it was written for, so the form behaves as designed for both grids. A few other forms have the same gap.

The form's partial class has a full set of handlers. EditMenuItemClick and SheetEditMenuItemClick route menu commands either to the cell editor or to the grid. OnEditStarting and SheetOnEditStarting give the editing control the right ContextMenuStrip and turn off the undo item. EnableUndoOnEditorNotify turns it back on. The two focus-renderer pairs switch between ActiveMarquee and ActiveDotted. OnValueLabelCellChanged and OnDateCellChanged save labels, and ApplyNumberFormat and BuildDatedValueLabels act on buttons. All of these are plain Private Subs with no Handles clause. Unless something calls AddHandler for them, and I need to check that nothing does, they are dead code, which matches the symptoms.

I will declare the binding on each method with a Handles clause rather than adding AddHandler calls in the constructor or Load. Handles keeps the event next to the code that answers it. It does not depend on designer-generated wiring that can be lost when the designer regenerates. It also rebinds automatically if a WithEvents field is reassigned, which matters because the filter form reassigns ItemListBox. The cost is that every control named in a Handles clause must be declared WithEvents: Spread, SecondSpread, SheetView, SecondSheetView, the twelve menu items, SecondButton, PresetListsDateButton and SecondContextMenu. I still need to confirm that in the designer file, or the code will not compile.

The shared handlers need care. EditMenuItemClick handles FirstMenuItem through SixthMenuItem, and SheetEditMenuItemClick handles SeventhMenuItem through TwelfthMenuItem. Both must tell the items apart by sender, and one grid's items must not leak into the other grid's handler. ResetNumberFormat and SheetResetNumberFormat DirectCast the sender to FpSpread. SheetOnEditStarting reads the sender's ActiveSheet.ActiveCell.Value. Those casts only hold because the events come from Spread and SecondSpread themselves, so I must bind EditModeOn and EditModeOff on the grids, not on a sheet or the editing control. The cell-changed handlers bind to the SheetView objects, since CellChanged carries SheetViewEventArgs.

The main risk is double firing. If the designer or an init routine already does AddHandler for any of these, adding Handles would run the handler twice. For Click on a menu item, that could apply an edit twice, and for SecondButton it could put up the Yes/No prompt in ApplyNumberFormat twice. I will search the project for AddHandler and RemoveHandler on these members before finishing. A second edge case: GotFocus and LostFocus on the grid may fire while the editing control takes focus, so the renderer may flip during edits. That behaviour belongs to the handlers, not to the wiring.

The same missing wiring shows up elsewhere, so the other affected forms get the same treatment. The other part of this form needs Button.Click, DropDownButton.ButtonClicked and ContextMenu.Opening. The password form needs its navigation, menu, timer and resize events. The filter editor needs its buttons, list box, check box and spin box. Its shared button handler matches by Name, and the Case for CancelButton has to line up with the control it actually handles.

Tests should pin down several things. Entering edit mode on each grid sets EditingControl.ContextMenuStrip to that grid's menu and disables FirstMenuItem or SeventhMenuItem. An EditChange re-enables that item. Leaving edit mode resets arrow-key handling. GotFocus and LostFocus set ActiveMarquee and ActiveDotted respectively. A CellChanged while updating triggers a save. Each menu click runs its handler exactly once. The once-only check is the one that would catch a leftover AddHandler.